Reading an old-format Excel file through the Excel import helpers has three problems. A file whose extension is upper-case, such as "DATA.XLS", is not converted, because only an exact lower-case ".xls" counts. If Excel fails while opening or saving the workbook, the hidden Excel instance is never quit and keeps running on the machine. And ExcelPackageToTable leaves its converted .xlsx copy in ./Files/ after every .xls read, so that folder fills up over time. The ".xls" extension should be recognised in any case, Excel should always be shut down, and the table reader should leave no temporary file behind, as the other readers already do.

XlsToXlsx compares Path.GetExtension(path) with ".xls" using plain equality. That comparison is case-sensitive, so ".XLS" or ".Xls" goes down the else branch and comes back with isdel false. Because the caller then hands the raw .xls file to a reader that expects the newer format, that read probably fails. Windows file names are case-insensitive and upper-case extensions are common in exported files. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Lower-casing the extension first would also work, but an ordinal, case-blind comparison says exactly what I mean and doesn't depend on culture.

The conversion creates an Excel.Application, opens the workbook, saves it as xlOpenXMLWorkbook under ./Files/ with a GUID-plus-timestamp name, closes the book and calls appExcel.Quit(). None of this is guarded. If Workbooks.Open throws (a corrupt or locked file), or SaveAs throws (for example because ./Files/ doesn't exist), Quit never runs and an EXCEL.EXE stays alive with no window. On a station that imports often, these instances pile up.

I'll wrap everything after the Application is created in try/finally and put Quit in the finally block. That way Quit runs both when the conversion succeeds and returns (Filename, true) and when an exception propagates. I'll keep excelBook.Close inside the try, on the success path only. If SaveAs fails, quitting Excel still takes the open book down with it. I won't catch the exception: the caller should still see why the conversion failed, and the only goal here is cleanup. I'm not adding COM object release calls either. Quit is what the code already relies on, and this change only makes sure it is always reached.

ExcelPackageToTable calls XlsToXlsx and builds the DataTable from the result. Unlike the other readers, it never calls FileDel, and the comment admits the .xlsx copy is left in ./Files/. I'll add FileDel(filetype.path, filetype.isdel) just before returning dt, which matches how the sibling readers clean up. Because isdel is false for .xlsx input, the user's own file is never deleted. The deletion happens after the package-reading block, so the file handle should be released by then; I still need to confirm that the reading code disposes of its package. If reading throws, the copy is still left behind. That case isn't covered here, but the normal path is.

The existing test expects exactly one new .xlsx file in ./Files/ after ExcelPackageToTable and deletes it by hand. That expectation has to change: the test should now assert that the folder's file list after reading .xls input matches the list from before, in the same way it already checks the other reader a few lines earlier. The row contents it checks stay the same.

A test for the upper-case extension would be worth having as well. Copy the sample .xls to a name ending in ".XLS", check that XlsToXlsx returns isdel true and an .xlsx path, and then delete that copy. Checking the failure path would need a file that Excel refuses to open, plus a count of running Excel processes. That is fragile on shared build machines, so I'll judge that part by reading the code rather than by an automated test.